Creating a scheduled job through XJob.Create gives the detail lines the wrong ScheduledInstallDate values. They should be the start date plus each day's offset, but they drift later. The start Date the caller passes in also comes back changed. Install dates need to match the requested schedule, and the caller's date must stay as it was.

The create routine in the SchedulePro code calls AddDays directly on the scheduledStartDate parameter in two places: once to build @SchCompDate, and again for each detail row's @ScheduledInstallDate using the loop offset i. Date probably changes itself in place when AddDays is called, since it has a copy constructor and the symptoms fit. If so, the header calculation first moves the start forward by days. Each row's AddDays(i) then adds to the date the previous call left behind. Rows end up later than intended, and the caller's Date object is altered as well.

I could make Date.AddDays return a new value instead, but other callers may rely on it changing the object in place, and I would need to check them first. The narrower fix is to copy first with new Date(scheduledStartDate) before each AddDays, so every calculation starts from the original date. The existing comment about SchCompDate being start plus days stays correct.

The test has to stop using Date.Now and use a fixed start, 2026-12-14, with days 2. It should check that the four lines sorted by date read 20261214, 20261214, 20261215, 20261215. It should also check that start.ToString() is still 20261214 after Create.